Some unit conversions in the fertilizer mixer give wrong amounts. An ounce converts to slightly less than it should, so recipes measured in ounces come out a little off. Worse, a ton in the combined unit list is treated as if it were a single milligram, so any amount entered in tons through that list is off by a factor of a billion. Tons and ounces should convert correctly wherever they appear, and a unit that shows up in more than one list should mean the same amount in each.

The unit tables express every weight in milligrams through ConvertValue: a gram is 1000, a kilogram 1000000, and a ton in the weight list, Wlist, is 1000000000. The Ounce entry in Wlist is 28341.5f. An ounce is about 28.3495 grams, so 28341.5 milligrams looks like a mistyped digit, and it should be 28349.5f. The Pound entry's 453592.38f is right, and the nearby comment about float precision still holds, so I leave both alone.

In Alllist, the Ton entry has ConvertValue 1, the same as Milligram. Every other weight in that list matches Wlist (mg 1, g 1000, Kg 1000000), so Ton should match Wlist at 1000000000. A value of 1 looks like it was copied from the Liter line below it. A billion fits in a float exactly, since it is 2^9 × 5^9 and 5^9 is below 2^24, so there is no rounding problem there. The comment above Alllist currently says that shared abbreviations have "their own factors," which reads as if the differences were meant. I'm rewording it to say the factors are the same, so nobody later "preserves" a mismatch. I could try to build Alllist from Wlist and Qlist so the two can't drift apart, but Alllist has entries such as CC, and I don't know how it is ordered or used elsewhere, so for now I'm only correcting the values.

A test should check that for every ShortName found in both Alllist and Wlist (or Qlist), the ConvertValue is equal, and that an ounce is within float tolerance of 28349.5 mg. Separately, I'm clearing a stale selection when nothing is selected, and greying excluded rows by using f.Included in place of a hard-coded true.